When several axes of the same kind are rendered on a plot, they all end up drawn in the same spot and overlap. Each axis should instead get its own offset inside the render area, so that stacked axes appear side by side and stay readable.

In the axis render loop, each renderable axis gets an offsetFraction computed as position / VisibleCount, and the switch on renderableAxis.Id probably uses it to shift renderAreaNew. There are two problems. First, position is never advanced inside the loop, so every axis sees the same value. Second, if position and VisibleCount are both integers, which seems likely, the division truncates, so the fraction is zero for any position below VisibleCount. Either problem alone places every axis at the same offset.

The fix is to cast both operands to double before dividing and to increment position after each axis is drawn. I increment after Draw, so the first axis keeps offset zero, and before the AddCanvas check, so axes whose visuals are already children still advance the counter. I still need to check whether VisibleCount can be zero. With doubles that gives NaN or infinity rather than an exception. I also need to check whether position is reset for each render pass. A test should use two or three axes of one ID and assert that the fractions are 0, 1/n, and so on, and that each stored render area is distinct.